The QuickSin speech test's outputs view model no longer builds. It still refers to the old BaseAudModule namespace and uses the old constructor argument order, list type included. It should build against the current shared outputs view model and still offer only the speaker (FF) output, with the first output selected.

Right now, when m_outputsViewModel is null, the QuickSin view model builds an OutputsViewModel from BaseAudModule.ViewModels. It passes the transducer settings first, the aud view model second and a List<OutputType> holding only OutputType.FF last. Then it selects the first entry of AvailableOutputs. The shared outputs view model probably now lives under AudBaseModule.ViewModels. Its constructor probably takes the allowed outputs first, as an ObservableCollection<OutputType>, then the aud view model, then the transducer settings. I still need to check that signature and confirm the QuickSin file has the System.Collections.ObjectModel using.

I only adapt the call. I keep FF as the single entry so the speaker-only rule in the comment stays true, and I leave the FirstOrDefault selection alone. Converting a List at the call site would add noise when the constructor already takes the collection directly. Other users of OutputsViewModel probably need the same update. A test should check that AvailableOutputs holds exactly the FF output and that it is the one selected.